The method in this object-category manager that collects the four neighbouring ContinuousBlock objects around a core object stores them in locals called continuousBlock, continuousBlock2, continuousBlock3 and continuousBlock4. Nothing in those names says which neighbour each one is. A reader has to trace each Vector3 offset to know that the order is left, up, right, down. That order also decides the order of the returned list. The locals should say which direction each holds, so the method is easy to read and safe to change. Behaviour and list order must not change.

Today the method works out one reference grid point at a time. It offsets coreObject.GetCenterPoint() by Vector3.left, up, right and down in turn, and each time asks _objectHolder.GetObjectAtRefGrid for the object on coreObject's layer, cast to ContinuousBlock. The results go into four numbered locals and are added to the result list in that same order. The only problem is the names. The numbered suffixes hide the direction, and the list order is an implicit contract with callers, who probably index into it by position.

I'll rename the locals to leftBlock, upBlock, rightBlock and downBlock and leave everything else alone. I'll keep the single reused refGridPointByWorldPosition variable. I'll also leave the "as" cast as it is, which can yield null entries that get added to the list anyway. Callers may rely on that null-padding to keep a fixed size of four. I also won't refactor the four lookups into a loop over a direction array. That would be shorter, but it changes the method's shape for no gain here and makes the order less obvious at a glance. A plain rename keeps the change easy to review.

This is a local rename, so no other file needs to change. The order of the Add calls has to stay left, up, right, down. A test should pin that down. Place a ContinuousBlock only to the left, then only up, and so on. Each time, check that the block shows up at the matching index and that the other slots are null. Also check that the list always holds four entries.